The generated Ebx enum and class files in Sdk.Ebx, such as AttachLookAtOption, spell their attributes with a global:: qualifier. That is noisy and does not match the plainer style wanted for the SDK. The attributes should be written by their simple names across all the generated type files, with no change in meaning.

Today AttachLookAtOption carries GuidAttribute, EbxClassMetaAttribute and HashAttribute, each written as global::GuidAttribute and so on. That prefix forces lookup from the global namespace. Dropping it means the compiler finds the names through normal lookup from inside Sdk.Ebx, and then through any using directives. Before I strip it, I need to check that these attribute types resolve that way. I also need to make sure no type named GuidAttribute, HashAttribute or EbxClassMetaAttribute sits nearer in scope. System.Runtime.InteropServices has a GuidAttribute, so if any of these files imports that namespace, the simple name could bind to the wrong type or become ambiguous.

I'm only dropping the qualifier, not changing attribute order or argument forms. The Guid string, the 0x4085, 0x4, 0x4 meta values and the 0x4A8A4E96 hash stay the same, so the attributes carry the same data as before. The same edit has to go into every sibling file: HudSettingValue, AttachOffsetOption, DefaultFEHackEntityData and the rest. A test should confirm the project still builds and that reflection on AttachLookAtOption returns the same GUID, hash and meta values as before.